The inventory tools compute stock from the wrong data. Aligning stock to an inventory, and computing an inventory's quantities, both read movements from the generic movements source instead of the warehouse journal. The "last" previous inventory used as the starting point is actually the oldest one. Also, on Mono, if the user opens a new inventory and closes the editor without saving, the next new inventory cannot be added. All three should behave correctly.

In AllineaGiacenze and in the routine that builds an inventory's quantities, vMovimenti comes from DataKeys.Movimenti. The stock on a given day belongs to the warehouse journal, so both should read DataKeys.GiornaleMagazzino. The row filter on DataMovimento and IdMagazzino stays the same. I still need to check that the journal view exposes every column the later code filters and sorts on.

The previous-inventory lookup sorts vInventari by "Data DESC" and then takes Item(Count - 1). With a descending sort, that is the oldest inventory, so the starting quantities come from the wrong count. The comment says "CERCO L'ULTIMO INVENTARIO", so the intent is the newest one, which is Item(0). Reversing the sort would work too, but taking index 0 keeps the comment and the sort matching. When there is a single inventory, both forms give the same row. The Count > 0 guard already covers the empty case.

The Mono failure is harder to see. vInventari is a filtered DataView over the inventories and is never released. Mono's index behind that filter appears to keep an inventory that was added and then dropped without saving, and the next AddNew then fails. Disposing vInventari at the end of the method, after the loop that calls EndEdit, frees that index. This is less invasive than working around the underlying table. A test should pin down three things: that the newest previous inventory seeds the quantities, that alignment follows journal movements, and that adding, discarding and adding again an inventory succeeds.